The garden scripts are cluttered with redundant qualifiers. Calls to inherited Unity members are written as base.StartCoroutine, base.transform and base.GetComponentsInChildren, and instantiation is written as UnityEngine.Object.Instantiate. They should read like ordinary MonoBehaviour code so they are easier to scan and maintain, with behaviour left exactly as it is.

In GardenView, the load path starts LoadInternal through base.StartCoroutine. The gift balloon is created with UnityEngine.Object.Instantiate(giftBalloonPrefab) before GetComponent<GardenGiftBalloon> runs. Since GardenView derives from MonoBehaviour, both members resolve to the same inherited methods without the qualifiers. The sprite character and decoration classes have the same pattern with base.StartCoroutine, base.GetComponentsInChildren and base.transform, so I'm cleaning those up in the same pass to keep the style consistent.

The one risk is name resolution. Removing base. would change behaviour if a class declared its own StartCoroutine, transform or Instantiate that hid the inherited one. I still need to check GardenView and the sprite classes' base types, IGardenCharacter and IGardenDecoration, for any such member. The explicit base.Init calls must stay, because they chain to overridden methods. This is purely cosmetic, so no new test is needed. I'd confirm that the project compiles and that loading a garden, with gift balloons and colliders enabled, works as before.